The records form printing screen no longer builds because the serial-number allocation error kinds it turns into user-facing messages have been renamed. It should compile again, and each allocation failure (pool not specified, pool missing, pool empty, permission) should still show its own message. Anything else should still show the unknown-error text, so officers keep seeing why a serial number could not be allocated.

The error-text helper in this printing view model switches on an AllocationExceptionType. It maps TypeNotSpecified, TypePoolMissing and TypePoolEmpty to the serial-number pool resources, maps Permission to the permission resource, and sends everything else to Records_SerialNumberUnknownErrorType. The enum members have probably been renamed elsewhere to PoolNotSpecified, PoolMissing and PoolEmpty, so those three arms now name members that no longer exist. I only rename the arm labels. Each arm keeps its resource string, Permission stays as it is, and the discard arm still catches any unlisted value. That discard is a trap: if I had deleted the broken arms to get a build, the code would compile, but every pool failure would quietly fall through to the generic message. So the arms must stay explicit.

The Notifications.Extensions using also goes. Probably nothing in this file calls into that namespace any more, and the compiler will confirm whether that is right. I still need to check other switches or comparisons on the old member names across the project, since the rename won't stop at this file. A test should pin each of the four named kinds to its specific resource string, and check that an unmapped value yields the unknown-error text.